The test methods in the MyLib2018.Tests project each carry a one-line comment of the form "// J7", "// J8", "// J13" and so on, sitting just above the [Fact] attribute. These labels are opaque: they don't explain anything that the descriptive test names don't already say. We want the tests free of these bare tags so the code reads cleanly and has no unexplained markers.

In this file, four test methods are preceded by a bare label: three named SearchReadWriteAndManualCommand (tagged J7, J8 and J9) and SearchReadAndWriteTheIotAndRemotePowerSettings (tagged J10). The same pattern runs through the other test files. There, labels J2 through J6 and J11 through J22 sit above tests such as Crc32_GivesTheMsbFirstCrcOfTheCheckString and TcpServer_ReceivesCountsAnswersAndDropsAClient. The method names already describe the behaviour under test, so the tags add nothing a reader can use. Their meaning is unclear, and keeping them invites someone to renumber or extend a scheme nobody documents.

I considered replacing each tag with a real comment, but the names are long and descriptive enough that a comment would only restate them. I'm deleting the tag lines outright. The [Fact] attributes, the Settings and Chain fields and the test bodies stay exactly as they are. This is purely a comment change, so compiled behaviour is identical. No new test is needed, and the existing suite should still discover and run the same set of facts. I'll do the same cleanup in every test file that uses these labels, so that none of the markers are left behind.